The board writes its history log round its memory, so once the log has wrapped the records come back in memory order, not time order. Today a history storage keeps whatever order it is handed, so the newest records can appear before the oldest unless every consumer remembers to sort them. Any history storage should always present its entries oldest first, whoever builds it, so views, exports and charts can trust the order. Sorting must move whole records, so each temperature, CO2 and other reading stays with its own time stamp.

Right now the HistoryStorage constructor copies the entries it receives into a list in the order given. The class also has a SortByTimeStamp method, and the test that covers a wrapped log has to call it by hand after building the storage. So time order is only a promise if the caller remembers that extra step. The board's memory holds the records round a ring, so a log that has wrapped starts part way through time. Anyone who reads Entries straight after construction gets that raw order.

I could sort in HistoryParser.ParseData, or at each place that builds or shows a log. Sorting in the parser leaves any storage built some other way still unsorted. Sorting at each caller is the same forgettable step we have now. Sorting at the end of the constructor makes the ordering part of what a HistoryStorage is. Whatever produces one, Entries comes back oldest first. I'll update the class summary to say so and to explain why the input can be out of order. SortByTimeStamp can stay as it is, and calling it again later just re-sorts a list that is already ordered. I still need to look for callers that sort right after construction, because those calls become redundant.

For edge cases, an empty or single-entry log sorts trivially. Two records with the same time stamp are possible in principle. Whether they keep their memory order depends on how SortByTimeStamp sorts, and List.Sort is not stable, so that needs a look. The sort also has to move whole entries, not just their time stamps, which is why the test should check other fields alongside the times.

The test file has to change along with this. Its helpers HistoryRecord and ParseHistory built a word array behind a 17/0 header, then walked it in strides of 19 to call ParseEntry, copying what ParseData does. ParseData itself can't run in tests because its catch shows a WPF message box. With sorting now in the constructor, the test can simply call ParseEntry for each record and hand the entries to HistoryStorage, in the order the board's memory would hold them. That drops the helpers. I'll move their description of the record's words into a comment in the test.

I'll fold the old basic read test and the wrapped-log test into one. It builds three entries in memory order T0+1200, T0, T0+600 and never calls SortByTimeStamp. It asserts the time stamps come out as T0, T0+600, T0+1200. Each entry gets a distinct T1 and CO2 value. T1 should come out as 21.5, 10 and -3.5, and CO2 as 650, 670 and 690, so a sort that reordered only the time stamps would fail. The negative temperature goes in as new Word(-35).Value, to keep checking the signed tenths-of-a-degree conversion.

On the last entry I'll keep the checks that the first pressure input reads 2.4 from 2400 mV and that the forward bypass flag reads 1. That keeps the field decoding covered now that both old tests are merged into one. The alarm tests and the empty-alarm-log test don't depend on any of this, so I leave them alone.